When the layer palettes are loaded at startup, the application looks for DefaultColor.mpc and LayerColor.mpc beside the executable. It builds those paths by gluing on a hard-coded backslash. The lookup should use the platform's own path rules so the override files are found reliably. It should also match the app-data fallback, which already does this properly.

Right now the palette setup checks whether DefaultColor.mpc exists next to the executable, and if so passes that path to ColorPalette2 for UserLayers. It does the same with LayerColor.mpc for DefaultLayers. In both cases the path is Path.GetDirectoryName(Application.ExecutablePath) with "\\" and the file name appended by string concatenation. The else branches already call Path.Combine with AppHelper.GetAppDataFolder(). So the two code paths build their paths differently, and the executable-side one hard-codes a Windows separator. Under a runtime that uses forward slashes, the File.Exists check would fail, and the override would quietly be ignored in favour of app-data.

I'll switch the executable-side paths to Path.Combine so they match the fallback. I'll leave the existence-check-then-fallback logic as it is. Each file name is built twice, once for File.Exists and once for the constructor, and both places must change together or the check and the load could disagree. A test should place each .mpc file beside the executable and confirm it is the one loaded. It should then remove the file and confirm the app-data copy is used.